When a bill is saved from this form, its HYear and HPeriod are always written as 2011 and 1, whatever date is entered. Saved bills should carry the year and month of their own bill date, so that reporting and filtering by period gives correct results.

When the save path builds BillNew.omodel, it copies HInterID from the old bill when one exists and then sets HYear to 2011 and HPeriod to 1 as fixed values. A few lines later it sets HDate from dtpHDate.Value. As a result, every saved bill's period fields disagree with its actual date unless that date happens to fall in January 2011. The period should come from the same source as HDate, so I take dtpHDate.Value.Year and dtpHDate.Value.Month. I am not reading the current system date, because a bill can be back-dated or forward-dated and its period must follow the bill date.

If other forms or save routines also hardcode HYear and HPeriod, they probably need the same fix, and I still need to check for them. In the existing bill-entry test on Sc_ICMOBillMain, I want an assertion that no row has HYear different from year(HDate) or HPeriod different from month(HDate).